The TV-wall business code has stopped compiling. The shared enums it depends on now use new, descriptive member names, and the SDK wrapper and the scene-operation namespace have moved. These enums cover pane status, scene item type, window type, browse type and wall status. Scene loading, saving, on-wall checks and pane-status transitions all fail to build. The code needs to compile against the current definitions and behave exactly as before. Every state that was a preview, on-wall, both, idle or replay state must mean the same thing it did, because scenes and walls would otherwise be restored wrongly.

The scene logic here leans heavily on a few enums. `TVWallPaneStatus` says whether a pane plays locally and whether it is on the wall. `TVWallSceneItemType` tells camera items from sequence items. `WndType` marks a cell as normal, alarm, switch or alarm-switch. `TVWallBrowseType` picks preview, wall or both. `TVWallStatus` drives pane-status transitions. Those enums now carry different member names, and the scene-operate namespace is no longer needed here, so every comparison and assignment against the old members breaks the build.

This is a meaning-preserving rename, so I map each old member to its new one by what it means, not by which name looks closest:
- `cameraPlay` is local preview with nothing on the wall, so it becomes `LocalPlay_WallDown`.
- `tvwallPlay` is on the wall without local preview, so it becomes `LocalStop_WallUp`.
- `both` becomes `LocalPlay_WallUp`.
- `noChannel` becomes `LocalStop_WallDown`.
- `videoReplay` becomes `ReplayMode`, and `unknown` becomes `None`.
- For `WndType`, `Core` becomes `Normal`, `Switch` becomes `Trans` and `AlarmSwitch` becomes `AlarmAndTrans`.
- `TVWallSceneItemType.camera` becomes `Camera`.

The browse types map `CameraLive`, `TVWall` and `BOTH` to `BrowseOnly`, `TVWallOnly` and `BrowseAndTVWall`. The wall statuses map `Play`, `ChangeChannel`, `Stop` and `StopChannel` to `OnWall`, `PlayLive`, `DownWall` and `StopLive`.

The main risk is mixing up the two "one side only" states. The old name `tvwallPlay` suggests "playing", but it means the wall is up and local preview is stopped. I check each use against its surrounding logic:
- The preview-restart checks fire on `LocalPlay_WallDown` or `LocalPlay_WallUp`.
- The on-wall checks and the is-on-wall predicate fire on `LocalStop_WallUp` or `LocalPlay_WallUp`.
- The live count still excludes the idle state.

Walking the transition switch confirms the mapping is consistent. Going on the wall turns local-play/wall-down into local-play/wall-up and idle into wall-up-only. Playing live turns wall-up-only into both, and idle into preview. Downing the wall and stopping live are the exact mirror images. Stopping in any handled browse mode still yields the idle state, and an unhandled browse type still leaves `None`.

I deliberately keep control flow untouched: branch order, the alarm checks, and the assignments to sequence IDs and GUIDs stay the same. Some things are tempting to fix in passing, such as the `Trans` comparison after `WndType` has already been set to `Alarm` or `Normal`, or the repeated `!= Camera` else-if. Doing that would mix a behaviour change into what should be a pure rename, so they stay as they are. Several comments still use the old vocabulary, such as noChannel, cameraPlay, Switch and Core. They no longer match the identifiers, and I should check whether to reword them.

Other places have to move in step. Files that imported the SDK wrapper as a namespace now need a static import. Stream-type, protocol and direction members are renamed too: `Sub` and `Third` become `Auxiliary1` and `Auxiliary2`, and `Indirect`/`Direct` become `No`/`Yes` under the same connect-mode condition. Query, clone-device and channel-type enums also change. I still need to check whether scene items are persisted or exchanged by enum name or by numeric value. If the underlying values shifted, stored scenes could load with the wrong pane status even though everything compiles.

Tests should pin down the following:
- The full pane-status transition table for all four wall statuses, including the states that stay unchanged.
- The last-status result for each browse type, for both play and stop.
- The on-wall predicate for all four pane states.
- The live, switch and alarm counts on a mixed scene.
- Restoring a replay-mode pane, which must keep `ReplayMode` and be treated as a camera item.